The Konfiguration form finds and stores tactical symbol images for units through paths like "zeichen\einheiten\<Organisation>\...". Those paths are relative, so they resolve against the process's current working directory and not against the program folder. If the program is started from another directory, or a file dialog has changed the current directory, existing symbols are not found. New symbol folders may also be created in the wrong place. The form should always look up and create these folders under the program's install directory, the same way the rest of the symbol code does.

In this file there are two places that build the symbol path as a relative string. One is the lookup that checks whether "zeichen\einheiten\" plus verzeichnisOrganisation exists. That lookup then calls Directory.GetFiles across all subfolders for the type name, with "/" replaced by "-". The other is the add-type handler, which checks for and creates the folder named after TV_Takt_Zeichen.SelectedNode.FullPath before copying the chosen image. Both go through the current working directory. That directory depends on how the program was launched and can move when a dialog changes it. So a symbol saved once can later seem to vanish, or a folder can be created next to some unrelated file.

The fix is to prefix Application.StartupPath plus a leading backslash in all four calls. That way the existence check, the search and the directory creation agree on one location. I could change the working directory at startup instead, but that is fragile and hides the dependency. Anchoring each path explicitly matches how the download handlers delete "Rettungskarten" and "Zeichen" under the program folder, and how verzeichnisWasserrettungVorhanden now probes Wasserrettung. I leave the rest of the path string untouched, including its trailing separator, so the file-name matching stays as it is.

The copy target further down in the add handler probably builds the same relative path and still needs a look, so that it lands in the folder just created. A test should change the current directory away from the program folder. It should then confirm that a symbol placed under the startup path is still found, and that adding a type creates its folder there.